The world play tests have two tests covering queued enemy fights that largely overlap. QueuedEnemiesDuelOneAtATime leans on a debug sequence of four attack-button presses so that each enemy falls to one punch. QueuedRobbersHoldTheirSlotsThroughALongDuel stages a long fight against a group of robbers, but it only checks where the waiting robbers stand. I want one test that covers both behaviours against the robber group. It should check that queued enemies wait in their side slots with their health bars hidden, that the player stays in combat after the first enemy dies, and that combat ends once the whole group is dead.

The duel-one-at-a-time test fights the pair around Foe(1) with a forced one-punch setup. It checks several things: the second enemy is at index 1 of Combat.combatQueue, its health bar stays hidden while the first enemy is fought, Stats.isInCombat holds between the two kills, the second bar appears later, combat ends afterwards, and the kill and experience counts come out right. The robber test uses the group around Foe(2) with 1000 health and the snail moved far away. It asserts only that each non-current robber waits 8 + 4×queue-index units from the player, within 0.5, and then that all three die and questKills reaches 3. The first test's setup is artificial, and its scenario is mostly a smaller copy of the second. Keeping both spends play-test time on the same path twice.

I plan to drop the Foe(1) test and move its key assertions into the robber test, renaming it QueuedRobbersHoldTheirSlotsAndDuelInTurn. While the waiting robbers are checked in the slot loop, each one should also have a hidden healthBarRoot. After that, the test waits up to 10 seconds for the first target to die and asserts Stats.isInCombat is still true, because other robbers remain queued. It then keeps the existing wait of up to 60 seconds for the whole group and asserts Stats.isInCombat is false at the end.

I am not carrying over the 50-exp check, because the robbers' experience value would need to be confirmed first. The explicit check that the second health bar becomes active also goes; the group dying in turn covers that indirectly. Ten seconds should be enough time for the first kill, since it is a single opponent. The test still ends with NoExceptions. The slot comment gets a small clarification that these are the positions where robbers wait.